Several test classes each carry their own copy of the helper that writes the 3D-system record (gravity along Z) into a work database. The copies have already drifted apart. I want one shared helper that every test uses, so the record cannot diverge between suites.

In the results tests, a private static unsafe helper named writeSystem builds the system record. It allocates a byte array of BrarerioSystem.RecordSize, writes 0 at offset 0, puts the title "S1" in Unicode at offset 4, and writes 1000 and 1 after the title area. It then writes the buffer at SystemKwh/SystemKwl with kNew. The column-design tests carry a private WriteSystem that is byte-for-byte the same. The system-generate Building.WriteWorkDatabase builds the record inline and never writes the leading 0. That is probably harmless, because a new array is zeroed, but it shows how these copies drift.

I will keep the results version as the single source. I will make it internal and rename it WriteSystem to match C# casing, then point the other tests at it. Any other caller of the old name also needs updating. The shared helper takes an ICdb, so each caller can still open its own database path. Once the inline bytes are gone, WriteWorkDatabase no longer needs unsafe. The existing tests should keep passing unchanged, since the bytes written are the same.